The hero picture book and its review window have no end-to-end coverage. Nothing confirms that owned heroes appear in the first tab without a veil, that existing reviews load, that an empty review is refused without contacting the server, or that a sent review refreshes the list. After a player rates a hero, their own star rating should come from the server's assessment data rather than only from local state, so the stars they gave stay correct. This flow needs a regression test.

Today `HeroAssessmentData.my_assessment_score` carries `[Newtonsoft.Json.JsonIgnore]`, and its comment says it is not part of the message and is filled on the client side. Any value the server sends for it is dropped during deserialization. The stars the review window shows for "my" rating therefore depend on whatever the client writes into that field. That probably breaks whenever the data is reloaded, for example after the score is sent and `Book_Hero_Assess_Data` comes back.

I could keep client-side filling and carry the chosen star count across refreshes. But the server already knows the player's score, and treating it as the source of truth is simpler and holds up after reopening the window. So I drop the `JsonIgnore` and the comment and let the field deserialize like `assessment_score`. The fake server's response and any code that currently assigns the field locally still need a look, so they don't fight the server value.

The test opens the picture book from `MainLobbyUI.OnClickItemManagement`. It waits for stage 0 to show three `PictureBookUISlotCharacter` slots with IDs 1001, 1002 and 1003, all without a veil, and checks that the first tab label reads "Knights". It then opens the review for the first hero and expects one entry, "A solid front line.". Sending an empty text must show "Write something first." and send no `Book_Hero_Assess_Text`. Sending real text must clear the input and trigger a second `Book_Hero_Assess_Data`. Choosing four stars and sending must show a total of "4" with the fourth star sprite `window_icon_star01`, and send `Book_Hero_Assess_Score`.